When several documents without their own recipient address are sent together and the user cancels the address picker, the picker opens again for every remaining document. The user should be asked once, and that answer, even a cancel, should apply to all of them.

For recipients without an AddrId, the loop caches the picked address with commonAddr ?? (commonAddr = SelectAddr(...)). That treats null as "not asked yet". SelectAddr probably returns null when the user cancels. In that case the next recipient without an address calls SelectAddr again, so the dialog keeps coming back. Each of those recipients is then skipped by the addrRow == null check. I could add a sentinel row to mean "asked, got nothing", but a plain bool addrPicked next to commonAddr is clearer. It records that the question was asked, whatever the answer was.

The picker still receives the RcvId of the first recipient that lacks an address, or par.RcvId if that is empty. Later recipients reuse that answer, as they already did when the answer was non-null. Recipients with an explicit AddrId still look up their own address through GetAddrByCode and never touch the flag. A test should cover several recipients without AddrId where SelectAddr returns null. It should check that SelectAddr is called exactly once and every one of those recipients is skipped. A second case should check that a non-null pick is shared by all of them.